The coupling GUI operations still call the old add/remove property and duplicate/export command entry points. These no longer match the command layer in Core, so the GUI project is out of step with the commands it drives. Bring the GUI operations in line with the current command invocation API. Also tidy their leftover unused imports and awkward constructor signatures, so the project builds cleanly.

Right now RemovePropertyGUIOperation's action takes the single SCTagInfo selection. When both the selection and its DataReference are non-null, it calls RemoveProperty.InvokeAndWait with the command context, that reference and the stored parameter. The Core commands are now reached through invoker types, and sibling operations move to them too: AddExpertSettingsPropertyInvoker, DuplicateDataTransferInvoker and ExportSCIFileInvoker. So I point this call at RemoveExpertSettingsPropertyInvoker.InvokeAndWait with the same arguments. The guard and the argument order stay the same, so behaviour should not change. Nothing is removed unless exactly one item with a data reference is selected.

While I'm here, I drop the ContextualContent and DataModel interface usings, which this file probably no longer needs; a build will confirm it. I also make imageName default to null, matching AddPropertyGUIOperation and RemoveChartVariable, so callers without an icon can omit it. The rest of the constructor still needs a look to see how a null imageName is handled. A test should check that one selection carrying a DataReference invokes the remove command with the right parameter. It should also check that an empty selection, or one with a null DataReference, does nothing.